In the WardrobeRoom shopping-bag setup, the local variable named `cupboard` holds a `Cupboard.CupboardType` value, not a cupboard. The name should say what it holds so the item-flyer code is easier to follow. Behaviour must not change.

Inside the loop over a shop's items, the code looks up the cupboard for the item's `cupboardCategory` through `WorldModule.Instance().GetCupboardForCategory(...)`. It keeps only its `cupboardType` and stores that in a local called `cupboard`. Later, when no other position applies, it passes that local to `GetCupboardPositionForCupboardType` to get `cupboardPosition` for `itemFlyer.SetupForItem`. A reader seeing `cupboard` would expect a `Cupboard` object, and the type name sits right next to it. Naming it `cupboardType` makes the call site read naturally. I considered keeping the whole cupboard object and reading `.cupboardType` at the point of use. That would change what the loop holds for no gain, so a plain rename is the smaller step.

This is a rename of a local only. Both uses live in this method and must move together, and nothing else in the file should depend on the name. The same kind of tidy-up is going into other classes, such as the album scraps list and the worn-items loop. No new test is needed. The existing behaviour, where items fly to the cupboard position for their category, should simply still hold.